Assigning a role to a dashboard group misbehaves. The lookup by group and role that saving and deleting rely on probably does not find the existing row. So saving the same group and role again may add a second row instead of updating the first, and deleting may do nothing. Saving and deleting should find the one existing assignment.

GetGroupRolesByRoleIdAsync builds its filter from DashboardGroupRole.Property.DashboardGroupId plus RoleId. The comment says SaveGroupRoleAsync and DeleteGroupRoleAsync use this lookup to choose between update, insert and no-op. The rows are stored through PortletGroupRoleEntity, so the group column is probably named by PortletGroupId, not DashboardGroupId. If so, the filter matches nothing, or fails, and every save falls through to the insert branch. The same mismatch shows up in the save path. When a row is found, it loads the entity by info.Result.DashboardGroupRoleId, which is probably not the key the entity is stored under.

I plan to keep the Dashboard-named parameters and obj fields that callers use. The filter will name PortletGroupId, and the entity fetch will use PortletGroupRoleId. I prefer this to renaming the stored columns, which would touch more than this manager. DeleteGroupRoleAsync depends on the same lookup, so it still needs a look. A test should save the same group and role twice and expect exactly one row. It should then delete that assignment and expect the row to be gone.